An employee added through the employee card (opened from the main ribbon) with a monthly salary should be paid that salary in the month's payroll draft. The payroll run is opened from the ribbon too. On an installation with no attendance devices set up, the run should say that the fingerprint settings are incomplete ("إعدادات قاعدة البصمة غير مكتملة"). It should then offer to build the draft from the salaries stored in the program. Once accepted, the draft should show the employee's base salary and net pay and list a basic-salary earning. This end-to-end path needs an automated check so it does not quietly break.

The test class drives real forms. Its Answering helper runs an action, watches windows as they open, and hands each one to an answer function. Any window the function declines has its caption and text recorded by the shared helper Told and is then closed. Told reads the form's Text, the private msgbox_text field of a plain message box if there is one, and the text of every Label inside the form. The existing tests collect those recordings in a local list that is also called told.

I want a test that follows the whole payroll path a user takes. It signs in to a company with the accounting and payroll licences. It opens the employee card from BarEmployee, enters the name "سامر الحداد" in TreeName and 900 in EmpMoratab, saves, and closes the card. Then it opens FrmPayrollRun from BarPayrollRun and presses BtnPreview. With no attendance devices configured, the run first shows a window titled "كشف المرتبات" offering the draft from the program's own salaries. The test has to accept that window and also keep its text, so it can assert that the incomplete fingerprint settings message ("إعدادات قاعدة البصمة غير مكتملة") was shown.

That creates a naming problem. Inside the answer lambda I need to call the text-reading helper, but Visual Basic is case-insensitive. The local told list would hide the function Told, so the call would bind to the List instead of the function. I could rename the local in this one test, but every other test uses told for the list, and the new test should read the same way. Renaming the helper to Said is a small change. It only affects the one call inside Answering, and the local lists in the other tests stay as they are.

In the answer lambda, any window whose Text is not "كشف المرتبات" gets False, so the harness records it and closes it as usual. For the offer itself, I store Said(f), set DialogResult to Yes, and return True, so the harness leaves it alone and the modal dialog closes with the right result. For the employee card I accept the window by its type name, FrmAccountCard, and I find it afterwards in Application.OpenForms. Saving the card accepts nothing, so any confirmation message is just recorded and closed. The FrmTree caller now passes {"BarTree"} as an array where it used to pass a single string. The card side probably takes a set of ribbon items now, which may be how the employee card and the account tree share a form. That still needs a look before I rely on it.

The test reads the run's private _currentLines and _currentComponents tables through Member. It checks that the draft line for "سامر الحداد" has BaseSalary and FinalNetSalary both equal to 900. It also checks that exactly one component row exists for that line's TreeID, with code SILA_BASE, direction Earning, and amount 900.000. I format the amount with the invariant culture so the comparison does not depend on the machine's decimal separator.

The test should pin down three things: a salary typed on the employee card reaches the payroll draft unchanged, the fallback from missing attendance settings is offered and accepted, and the basic-salary component carries the full amount. I close the run form and dispose FrmMain inside Behind, so no windows are left open to leak into later tests.